When a dock or monitor is connected, the check that looks for other connected devices also picks up plain USB devices, so they get treated like the one being connected. Only connected devices of the same kind (dock with dock, monitor with monitor, plain with plain) should count.

Today, for each wusbDevice other than remoteDevice, the filter passes when the existing device is not a dock or the new deviceType is a dock, and likewise for monitors. So a plain device skips docks and monitors, but a new dock skips only monitors and a new monitor skips only docks. That is why plain USB devices in a Connected, Partial or VirtualConnected state are swept in when a dock or monitor arrives. The rule is one-sided when it should be symmetric.

I'm replacing each "not X or new is X" test with an equality test on IsDock and IsMonitor. Each kind then matches only its own kind, and plain-to-plain behaves as before. I'll also update the comment so it describes a device of the same kind. I still need to check what the loop body does with a match, because its effect on docks and monitors changes. Tests should cover every pairing: dock to dock, dock to plain, monitor to plain, plain to dock, plain to plain, and a device that is both dock and monitor.